Several inventory screen bugs need fixing, and each needs a regression test. Pressing left from the first box of a row jumps to the wrong place because the item count is used instead of the row width. Throwing away an item plays the sound of whatever the slot holds afterwards, not the thrown item. Dying while the selection is sliding leaves the inventory open. Also, adding more of an item than there is room for must not partly top up a held stack.

In the inventory UI, the left-move code tests `prev_item % size` and wraps to `prev_item - 1 - size`. `size` is the item count, so the column test and the one-page jump both use the wrong quantity. I'll switch both to `NumItemsWidth`, so left stops at the row's first box or wraps by one row width. The throw branch clears the slot and only then calls `PlaySound2(GetCurrentItem())`, which reads the slot after clearing. It should pass the thrown `itemKey` instead. In the sliding state, a pending `hide` sets `State.Hiding` and then `m.SetState(NextState())` runs straight after and overwrites it. Making the two an if/else keeps the hide request.

For tests, one drives the screen with keys after `allitems`: down, left, right, open the choice menu, pick Throw away. It checks that "Empty tank" never shows, that the thrown DUX is gone from `Inventory.CommonSlots`, and that W still moves the selection to the Oxygen pack. That shows the screen keeps working after the last item is thrown. A second test holds D, waits a few frames, calls `die`, releases the key, and asserts `InventoryRoot` is inactive. In the group test, I add a check that `Add("Medkit", 5, ...)` returns false when there is no slot for the rest. The final slots must still read "Medkit x3", "Medkit x3", so a failed add leaves the held stack as it was. I still need to look at whether the group's `Add` already behaves that way or needs a change of its own.